In the Business layer, the methods that count DOCORGAOSETOR rows for a document, or for a document and sector, store the count in a variable named `query`. The name reads like a pending query rather than the number returned. The name should say what the value is. Behaviour must not change.

Each method opens a gestaopubEntities context and filters DOCORGAOSETOR by IDDOCUMENTO, and the second also by IDPREFSETOR. Both call Count() right away, so the local already holds an int. Calling it `query` suggests a deferred IQueryable that might run again or be enumerated later, and that misleads anyone reading or editing it. I'm renaming the local to `total` in both methods. The same pattern appears in the DOCORGAO and PREFLICITAANEXO counters, so I'm applying the same name there to keep the counters consistent.

I thought about returning the Count() expression directly. Keeping a named local changes less and still allows a breakpoint on the value. The LINQ, the filters, the using scope and the return type all stay the same, so the generated SQL and the results should be identical. No new test is needed. Any existing tests of these counts should pass unchanged, including a document with no rows returning zero.